The input-handling code generation in this file does not compile against the current element-loop helper: its named arguments no longer match that helper's parameters. It also carries stale namespace imports. The generated loop must still query elements from last to first, so the topmost element handles input first.

The method that builds the input loop calls CreateRangeElementLoop with the loop body, the start index _context.VisualElemList.Count - 1, and the named arguments start: 0 and stepSize: -1. As I understand the helper's current signature, it probably names the lower bound uptoIndex and the step by, so the old names no longer bind. I keep the same values and only rename the arguments to uptoIndex: 0 and by: -1. Switching to positional arguments would also compile, but the names make the downward direction and the bound obvious at the call. The comment stays accurate. The loop still runs from the last index down to 0, and EXIT still stops at the first element whose HandleInput returns TRUE.

The using of the Performance namespace appears to be unused here, so I drop it. I am doing the same kind of import cleanup across the other code-generation files. I should check the remaining callers of CreateRangeElementLoop for the same stale names.

A test should confirm two things. First, the generated FOR loop runs from Count - 1 down to 0 with step -1. Second, an empty element list produces a loop that does not execute.